Icons built by the drawable factory ignore the requested icon size and render at whatever pixel dimensions the source bitmap happens to have. Large or small source images come out visibly wrong. Each icon should appear at the size the caller asks for.

Right now the factory turns the incoming icon into a BitmapDrawable, converting it first with ConvertDrawableToBitmapDrawable when needed. It then calls Bitmap.CreateScaledBitmap, but passes the bitmap's own Width and Height. That "scaling" is a plain copy, so iconSize never affects the output, and the icon's on-screen size depends entirely on the source asset. The simplest fix is to pass iconSize for both dimensions. The rest of the method should stay the same: the CenterVertical | Right gravity and the later iconColor tint.

Using iconSize for both sides forces a square result. A non-square source will be stretched, and I accept that because the icons are presumably square. I'm keeping the filter argument false, as it is today. A test should check that the returned drawable's bitmap measures iconSize by iconSize, whatever the source dimensions are.